When a screen is closed through DisposeWindow while it is already closing, for example when it is called from FormClosing, the result the screen had already set gets overwritten. The caller then sees the wrong outcome. The result that was set earlier should survive this late cleanup call.

Today DisposeWindow always assigns DialogResult = res. After that it closes the form if it is not modal, and then disposes it. The method already returns early when the form is disposed, and it re-posts itself through BeginInvoke when it is called from another thread. The trouble is the FormClosing path. By the time that handler runs, the real result, such as OK or Cancel, has usually been set. The handler has nothing meaningful to pass, so writing whatever it passes replaces the real outcome. That is probably what breaks the measurement flow the new UI-driving test exercises.

I want to treat DialogResult.None as "leave the result alone". A separate overload or a bool flag would need the FormClosing callers to change. None is never a useful final result, so giving it this meaning is cheap. I also update the param doc to say so. Callers that pass None from FormClosing still need checking. A test should pin down that a screen closed with OK still reports OK after the FormClosing cleanup runs.